The IP validation in the add-address click handler uses cryptic local names (sl, tb, tib) that make the checks hard to follow. A reader has to work out which array is the local address and which is the typed one before the private-range comparisons make sense. The sibling checkIP routine elsewhere uses the same names. The goal is to give these locals descriptive names in both places, consistent with the Polish naming used across the project, so the class, octet-range and private-network tests read clearly. Behaviour must not change at all.

Today pDodaj_Click splits adresLokalny into sl and the text of tIP into tb, then parses tb[0] into tib. It rejects any group above 255, a first group of zero, first groups that match the 240 mask (class E) and then the 224 mask (class D). After that it raises an alert when the typed address leaves the local private range: 10 when the local address starts with "10", 172 with a second group from 16 to 31, and 192.168. None of this is wrong. The trouble is that sl, tb and tib hide which side of each comparison is which, and that matters most in expressions like tb[0]!=sl[0].

I am renaming them to grupyLokalne, grupyIP and pierwszaGrupa. These match the Polish identifiers already in use (adresLokalny, pDodaj, tIP). I rename rather than pull the shared logic into one helper, even though checkIP in the other file repeats nearly the same checks. The two routines differ in how they report: one focuses tIP, the other sets x. They also differ in ordering: here the >255 loop runs before the class tests, while in checkIP it runs after. Merging them would change behaviour, which is outside this task. I rename checkIP's locals the same way so both routines read alike, and I update its comment that names sl.

Every use has to be caught, including the foreach, the two int.Parse calls on the second group and the 192.168 comparison. A leftover name would simply fail to compile. The other comments stay accurate because they describe values, not names. Since nothing changes in behaviour, the tests to keep are the existing edge cases: a first octet of 0, 240 and above rejected as class E, 224 to 239 as class D, a group above 255, and the 172.16–31 boundaries.